The form's constructor calls its control-setup method under an unclear name, and it keeps a dialog result that nothing reads. The setup method should carry the conventional Windows Forms designer name so readers and the designer recognise it, and the unused variable should go, with no change in behaviour.

The constructor clears `Reference`, `recordKey` and `storagePath`, creates `bindingSource`, sets `components` to null, and then calls `vso()` to build the controls. A comment explains that the binding source exists before `vso` runs. It is unclear what `vso` means, even though it plays the role of `InitializeComponent`. Renaming it to that standard name makes the form readable and fits what the Windows Forms designer expects. The definition of the method, and probably a designer partial file, have to be renamed too. I still need to search the project for any other caller of `vso`. The comment that mentions it has to change as well.

In the restricted-user branch, the value returned by `MessageBoxHelper.Show` goes into `dialogResult`, which nothing reads. I can drop the assignment and keep the call, so the message still appears before `ViewOnlyNotice.Show`. A test should check three things. The form still builds its controls. `bindingSource` is not null while setup runs. The restricted path still shows the message and the notice, and it still sets `Enabled` on the top-level controls as before.